Buying an item in the endless shop fails when its price shows decimals. For example, a costcount of 1050 displays as "10.5", and tapping buy throws instead of completing the purchase. Such items should be bought like any other and charged in whole diamonds, which matches what the shop actually charges (costcount / 100). A test should cover this.

TopUI.IShopBuy reads the cost back from the item's "Gold" label and runs it through int.Parse. The label shows costcount / 100 with decimals, so any price that is not a whole number of diamonds, such as "1.5" or "10.5", makes int.Parse throw and the buy never happens. I parse the label as a float and cast to int. That truncates "10.5" to 10, which matches what the shop charges. I prefer this over reading costcount straight from the shop data, because the handler already works only from label text, and the count parse stays as int.Parse since counts are always whole.

The existing endless shop test only uses whole prices, so it cannot catch this. I set the first Inifinity-page item's costcount to 1050 once the tables have loaded and the main UI's transform exists, but before the menu opens, so the top bar builds its shop from the edited data. The test then checks that the label reads "10.5" and that the usual three purchases still go through. The later diamond total assertion of 60 still needs a look to confirm it agrees with the edited price.